When a payroll filter condition has a field value containing a single quote, such as a surname like O'Brien, the SQL condition built from it comes out malformed and the query fails. Both places in this adapter that turn filter rows into WHERE-clause text behave this way. Values with apostrophes should be matched literally, with the rest of the condition-building behaviour left unchanged, so users can filter on real names and text.

Both loops read each filter row and take `FieldValue` straight from the `DataRow`, trimmed, into `sFieldValue`, which later ends up inside quoted SQL text. A value with an embedded apostrophe closes the literal early and the statement no longer parses. The fix belongs at the point where `sFieldValue` is read, not further down where the string is assembled, because each loop has several operator and type branches and escaping once at the source covers all of them. I'll run the value through a quoting helper, `SqlQuote`, which probably doubles single quotes. I still need to confirm it exists in this class or a base class and what exactly it does, and to check that no branch later re-escapes the value or uses it unquoted, such as a numeric comparison where doubling has no effect anyway.

In the second loop the empty or null case still yields "", and the DATETIME branch right after it overwrites `sFieldValue` from the raw cell through `Convert.ToDateTime`, so dates are unaffected by the escaping. In the first loop, any type-specific handling further on needs a look to make sure nothing parses the now-escaped string. Tests should cover a string value with an apostrophe in each loop producing a valid condition that matches literally, a plain value being unchanged, and an empty value and a DATETIME value behaving as before.